The switch dispatch in the message classes under ApiDataContract is cluttered with redundant parentheses. Examples are `switch ((fieldId % 10))`, a `(int)` cast on an expression that is already an int, and an argument wrapped twice as `((fieldId))`. This noise makes the field-dispatch code harder to read and review. It should be cleaned up across these classes with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all open with `switch ((fieldId % 10))`. The switch statement already supplies its own parentheses, so the inner pair adds nothing. The other message classes have the same pattern in their getElementInstance, getFieldDef and similar methods. A few go further: two cast `fieldId % 10` to int when the result is already int, and another passes `((fieldId))` to an Fdef constructor. I plan to drop only the redundant outer parentheses and casts. That leaves `switch (fieldId % 10)` everywhere, keeps the cases and the `fieldId == …` checks intact, and leaves the `(int)`-cast assignments as `(fieldId % 10)`.

I could also strip the doubled parentheses in conditions like `if ((fieldId == 1382730))` and in the casts inside setFieldValue. I'm keeping this pass narrow to the switch expressions and the few spots noted, so the review stays trivial and the risk stays low. Because the parentheses only group an expression that is already grouped, the semantics are identical, including for negative fieldIds where `%` can yield a negative remainder. The remaining files still need a look so the same cleanup is applied consistently. Existing serialization round-trip tests should pass unchanged. It is worth confirming that getFieldDef and getFieldAttribute still resolve id 1382730 here.